Newly added system types get incomplete defaults when a configuration is created. A fresh BACnet configuration has no gateway count. It gets no control objects when its server type is BACnet InterWorks, local server or not yet chosen. It has no server rows, and it does not take its indoor unit count from the BACnet settings. A new multi-remote configuration has no gateway count. A Wifi control configuration leaves its single TCS-net line without an interface number. These types should start with the same usable defaults as their older counterparts, so that the sheets and file managers produce valid output.

Today the initializer is a set of Select Case blocks keyed on the system type. The older types are covered: TypeBACnet gets an indoor count of 1 and a temperature unit. It also gets two server entries with TcsNetCount 1 each and an indoor count drawn from BACnetSetting. The newer SystemTypes.BACnet falls through to Case Else in each block, so it gets none of this. MultiRemote also falls through in the system-setting block. The control-object list is built only for a fixed set of Compliant and Corresponding BACnet server types. A BACnet configuration whose server type is BacNetInterWorksServer, LocalServer or Undefined therefore ends up with an empty object list. Undefined is probably there because a new configuration may not have a server type yet.

The code already branches per type everywhere, so I am extending the existing cases rather than mapping BACnet onto TypeBACnet up front. Mapping would hide the distinction that other files, such as the server sheets and ConstUtility, already switch on separately. BACnet joins TypeBACnet in the system-setting, server-creation and indoor-count blocks. Its object-building case also gains the three server types. I am setting GatewayCount to 1 for the BACnet pair and for MultiRemote, because the file manager and the server sheet both work with server 1. Note that this also gives TypeBACnet a GatewayCount of 1, which it did not have before. Wifi control is handled after the server Select. Its only TCS-net line is interface 1, and that is where WifiControlExcelManager places every unit. I am writing InterfaceNo = 1 on ServerSettings(0).TcsNetInterface(0). I still need to confirm that the branch that creates Wifi servers always yields at least one server with at least one interface, or the index will fail.

Other places need the same treatment. These include the maximum-indoor lookup, the server sheet's dispatch, the duplicate-address check in the configuration window, and the chiller remote check. The object sheet sorts and searches the control-object list, so ControlObjectEntity must be comparable by its object.

Tests should check several things for a new configuration. For BACnet: GatewayCount is 1, there are two servers each with TcsNetCount 1, and a populated object list exists for LocalServer, BacNetInterWorksServer and Undefined. Its indoor count should follow the MultiControl and all-entries rules, giving 0 for an empty list. MultiRemote should have GatewayCount 1. Wifi control's first interface should be number 1. TypeBACnet should be otherwise unchanged apart from its new gateway count.